When a shot is blocked in a simulated match, the block is counted twice. The blocking player's Contres and the defending team's Contres both rise by two instead of one, so box scores, season statistics and anything built on them come out inflated. A block should be booked exactly once, for the player and for the team. I also want a match-level regression test. It should cover this case and the shot-clock expiry that hands the ball to the other side and resets the possession clock, because neither path has any test coverage today.

In the block action, the code first calls GererPositions and then calls AjouterLesStatistiques before computing the next action with FaireLeContre. A comment right there admits the problem: AjouterLesStatistiques already runs inside GererPositions, so every pending statistic gets booked a second time. The pending entry for a block carries Contres = 1. Booking it twice adds two blocks to the player and, through the team totals, two to the team. AjouterLesStatistiques evidently does not consume or clear the pending list, or the second call would do nothing.

There are two ways to fix it: stop GererPositions from booking statistics, or drop the explicit second call here. I'm taking the second. GererPositions is probably shared by other previous-action classes that count on it to book their pendings, so changing it would move the bug somewhere else. Removing the redundant call keeps the behaviour local to the block. I'll replace the old warning with a short note that GererPositions also books the pending statistics, so nobody adds the call back. The order around it stays the same: the monitoring line, then GererPositions, then FaireLeContre.

There are no matching unit tests for match actions yet, so I'm adding a test class in the Connexion_Bdd collection, since it needs the database. A helper builds the club's first match the way Matchs_SVC.CreateMatchJoue does for a simulation. It starts a new career for team 3, takes the next fixture from Calendrier_SVC, creates the opponent's lineup and our own through Tactiques_SVC, and asserts that CreateMatchJoue succeeds. To make the test deterministic, it fixes the Score.Droite flags and sets CoefficientScale to 1 for every player, coach and referee, then runs one tick so the match is in a live state.

The test has two parts. First, it runs the shot clock down to zero with FairePasserLeTemps and runs a Fin24Secondes end action. The team with the ball must change, and the remaining possession time must reset to ReglesDuMatch.DureePossession * 1000. Second, it builds a TirContre with the defending side as the blocking team and a pending statistic of one block for that side's first player. It records the player's and the team's Contres, runs FaireFinAction, and asserts that each goes up by exactly one. That is the exact check that fails while the double booking is in place.

One point still needs care. I set JoueurQuiFaitLeContre to 1 but read the statistics from Joueurs[0]. I'm assuming the blocker field uses 1-based numbering, and I should confirm that against how TirContre resolves it. If that assumption is wrong, the position handling might target a different player, although the pending entry is keyed by IdJoueur, so the statistic should still land on the right player. The test ends with jobs.AucuneErreur so that any error logged during the actions also fails it.